On the payslips page, the Edit and Delete columns of the list are shown or hidden according to the leave-record permissions, which were probably copied from another page. Access to payslip actions should be governed by a payslip permission, so that leave rights do not control payroll.

In Payroll_Payslips, the code that adjusts the page to the user's permissions checks the LoginUser's PermissionList for "EditLeaveRocords" before hiding the Edit column of Dg_List. It checks "DeleteLeaveRocords" before hiding the Delete column. Both names look carried over from a leave page, misspelling included. As a result, a payroll user without leave rights loses the payslip actions, and a leave clerk gets them. I will switch both checks to "EditPayslips". Payslips have no separate delete right, so one permission gates both columns. The column-hiding loops, which match HeaderText, stay as they are.

It still needs a look whether "EditPayslips" actually exists in the permission definitions and is assigned to roles, or these columns will vanish for everyone. The same pattern may also be copied into the other new payroll pages. A test should confirm that a user with only "EditPayslips" sees both columns, and that a user with only the leave permissions sees neither.